The test-scene chef starts with more than the defaults intended: a six-slot backpack plus extra raw meat and a knife. Tests of the starting state, item info and stat values should run against the normal starting chef. He should begin with just cans and water and the default backpack size.

In the scene setup, the chef is built by Character(world, "Chef", ...) with a People.Data that sets Cooking, Lucky and BackpackCount = 6. He also carries Can×3, Water×2, RawMeat×2 and Knife×1. That is a kitted-out chef, not the baseline one, and it probably skews tests that assume a plain starting character. I'll drop BackpackCount so the default applies, and drop the RawMeat and Knife entries so he keeps only Can and Water. The worker stays as it is, with its own BackpackCount = 6 and its wood, iron and water. career.characterObjs and the audio wiring still take chef and worker in the same order.

Related test expectations are shifting alongside this. The satiety lower bound loosens to 91.5, the HP-tick helper waits 0.9 seconds instead of 1, the zombie export row reads 60 … 0.5, and the Cap equipment now shows a Sight Distance of 1. Those come from data and behaviour elsewhere, so I should check them rather than assume this setup causes them. Tests should pin down the chef's inventory and backpack size at the start.